Bit-field validation in BitUtils rejects narrow fields. Any range whose high bit index is below 2 throws, and so does any range where the low and high indices are equal. That makes single-bit fields and fields at the bottom of a byte unusable. Separately, To_Int16 on a one-byte hex string such as "7F" does not treat the byte as the low byte of the value. Both should just work.

Verify_Block_Bit_Indecies currently throws "hi_bit_index must be greater than 1" when hi_bit_index is less than 2. It also requires lo_bit_index to be strictly less than hi_bit_index. Together these rule out a one-bit field (lo equal to hi) and any field whose top bit is 0 or 1. The one-byte Encode_Twos_Compliment overload even carries a comment admitting the restriction. I plan to relax the checks rather than add a separate path for small fields. The only real constraints are that hi_bit_index is non-negative and not above the block's top bit, and that lo_bit_index does not exceed hi_bit_index. I'll reword the messages to match and remove the stale caveat from the comment. The twos-complement encode/decode code that relies on this validator probably assumed a width of at least 2, so a one-bit signed field (range -1..0) needs a look there.

For To_Int16(string), Parse_Hex_Bytes returns a single byte for a short hex string. I'll route that case through To_Int16(0, bytes[0]) so the byte becomes the low byte, and longer input keeps going through To_Int16(bytes). Tests should cover a hex string like "7F" giving 127, a bit range with lo equal to hi, hi_bit_index of 0 and 1, and that lo greater than hi and a negative hi still throw.